Printer settings have no way to mark a device as an ordinary normal printer. Only the existing kinds, such as "Volldruck", can be picked or stored. Users need a "Normaldrucker" option that shows correctly in the UI and is saved and read back, instead of showing up as "nicht definiert".

The settings class has two switch blocks. One maps a PrinterType to its German display string, for example FullPrintPrinter to "Volldruck". The other maps the string back to a PrinterType. Any enum value without a case falls to the default, which gives "nicht definiert" one way and PrinterType.Undefined the other. A new NormalPrinter member, which probably goes into the PrinterType enum in another file, would silently round-trip to Undefined. I add a matching case in each direction so the pair stays symmetric, using the exact same literal "Normaldrucker" in both. I keep to the existing explicit switch style rather than bringing in attributes or a lookup table, to match the surrounding code.

Elsewhere the enum needs the new member. Any UI list of printer types should probably offer the new entry, and any other switches on PrinterType need a look. A test should check that NormalPrinter converts to "Normaldrucker" and back to NormalPrinter. It should also check that unknown strings still give Undefined.